The rate reports each refer to the farm web service's reporting period values by different, unclear names: day and month counts here, shouting constants, "Ranch" variants or bare "Date" numbers elsewhere. Nothing about them says plainly which is monthly, quarterly or yearly, and there is no single shared vocabulary. This report should use the service's period types under one set of clear names matching their meaning, with the same chart axis setup and period stepping as now. That makes the reports easier to read and keep consistent.

This report switches on CurrentPeriodType twice. The first switch sets the X axis. Months_1, Months_3 and Months_6 get a Months interval titled "Month". Years_1 gets a Years interval titled "Year". Everything else, including the day-based types, falls to the default, which the comment says is weeks. The second switch advances tempPeriodStart by one period: 7 or 28 days for Days_7 and Days_28, 1, 3 or 6 months for the Months_ types, and a year for Years_1. The logic is fine. The problem is the names. The sibling reports spell the same FarmWebSvc.PeriodType values in entirely different ways, so nobody can tell at a glance that Days_28 here, TWICE_A_MONTH in one report and Date4 in another are the same four-week period.

The fix is to move every report onto one descriptive set: Weekly, QuadWeeks, Monthly, Quarterly, SemiAnnual and Annual. The mapping follows each step size exactly. Days_7 becomes Weekly, Days_28 becomes QuadWeeks, Months_1/3/6 become Monthly, Quarterly and SemiAnnual, and Years_1 becomes Annual. I could instead keep this file's names and convert the others to them. But names like Days_28 and Months_6 describe a count, not what the period is called, so an intent-based set reads better and suits all the reports. No case bodies change. Weekly and QuadWeeks still have no axis case and still get the weekly default, as today.

The enum definition itself has to change along with every report that uses it. Any other use of PeriodType in this file, beyond these two switches, still needs a look. If the period type is passed to the service by name, renaming the members could change what goes over the wire, so that needs checking too. A test should confirm that each period type gives the same axis interval type, axis title and step size as before. That includes the 28-day step for QuadWeeks and the weekly default for Weekly and QuadWeeks.